The save action on this edit page shows the wrong label. That affects both the tick button in the action bar and the "Save" choice in the unsaved-changes prompt. Both should show the correct save wording, matching the string used elsewhere, so users see a consistent and accurate label.

In OnCreateOptionsMenu the page adds btnSaveInBar with the title Resource.String.m_003 and a tick icon. It shows it always and disables it until LoadItem builds the form. When the user leaves with unsaved changes (IsChanged), Popup.Alert2 offers an action that calls SaveItem, and that action also uses m_003. The cancel action, m_097, calls Finish. The cause is that m_003 is the wrong string resource for the save action. Other screens are being corrected in the same way, with menu titles moved to the right resource IDs.

I point both places at m_242, since both trigger the same save and should read the same. I leave m_103 (the prompt text) and m_097 unchanged. Whether m_242 actually holds the intended wording in every locale still needs a look in the resource files. A check should confirm that the action bar item and the prompt's save button show identical, correct text.